When timed quest times are saved, FixDoubleCast nudges values that are not whole. A stored time such as 1200.25 gets 0.05 added on each save, so it drifts. Only values that sit on a whole second should be moved off it, and only once.

In FixDoubleCast, each positive value is rounded with Convert.ToInt32 and compared as diff = intValue - value. The check is diff < 0.01f, which is one-sided. Any value above its rounded integer gives a negative diff and passes. So 1200.25 rounds to 1200, its diff is -0.25, and it is flagged and gets 0.05. The doc comment even describes this as intended, with 1200.5 as its example. The effect is that fractional times are changed for no reason, and they keep changing on every save. I want the test to be symmetric: Math.Abs(diff) < 0.01f. That catches a whole value like 1200.0 and anything within 0.01 of it from either side, and leaves real fractions alone. Once 1200.05 has its nudge it is 0.05 away from 1200, so a later save leaves it alone.

Banker's rounding no longer matters for the 0.5 case, because |−0.5| fails the check. I'll rewrite the summary to match. The test loads an easy timed quest at 1300 and one at 1200.25. It asserts that the saved data holds 1300.05 for the first and still 1200.25 for the second.